The remote-command handler that answers clients with JSON is hard to read. Every reply that serializes a setup list, a frame, document info or a general object builds its writer, serializer and JSON writer under names like `setrx`, `settarjson` and `setrxJson`, and the frame min/max value under `setrxMinMax`. These names say nothing about what the objects are, so each block reads like something special when it is really the same routine step. Please make the code readable with clear names. Everything sent over the wire, and all error handling, must stay exactly the same.

The command handler has the same serialization block in several places: the "setups" case, the two frame replies (one for the acquisition control, one for an open document), the document-info reply, and a small method that serializes an arbitrary `obj` and returns the string. Each block creates a `StringWriter` as a `TextWriter` and a Newtonsoft `JsonSerializer`. It wraps the writer in a `JsonTextWriter`, serializes, closes the JSON writer, and then either sends the writer's text with `server.SendLine(e.Client, ...)` or returns it. The frame replies also read `Frames[frameNum].MinMax` into a local and copy its `MinValue` and `MaxValue` into `yCalibMinValue` and `yCalibMaxValue`.

The problem is only naming. `setrx`, `settarjson`, `setrxJson` and `setrxMinMax` are unclear names that were copied from block to block, and `setrxMinMax` even carries the prefix into code that has nothing to do with writers. A reader has to trace each one back to its constructor to learn it is just a text writer, a serializer or a JSON writer. I'll rename them for their role: `textWriter`, `jsonSerializer`, `jsonWriter` and `minMax`. Nothing else in these blocks moves. The order of create, serialize, close and then `ToString()` stays as it is, because the JSON writer must be closed, and so flushed, before the text is read.

The code suggests a bigger step. The method near the end already serializes any object to a string, so the inline blocks could just call it. I'm holding back from that. That method wraps its work in its own `try` with a bare `catch (Exception)`, while the acquisition frame block and the document-info block sit inside handlers that catch `Exception ex` and probably report it to the client or log it. If I route them through the helper, a serialization failure could end up on a different path, and the client might get a different reply. That is a behaviour change, and I'd want to look at what that catch returns before making it. A pure rename keeps this work small and easy to review.

The one real risk in a rename is scope. In C#, a local cannot have the same name as a local in an enclosing scope. The frame and document-info blocks each sit inside their own braces, so `textWriter` and `minMax` appearing in more than one of them is fine. The "setups" case is declared directly in a switch section, though, and switch sections share the switch block's scope. I need to confirm that no other section of that switch, and no enclosing block, already declares `textWriter`, `jsonSerializer` or `jsonWriter`. The compiler will reject any clash, so a clean build settles it.

The same kind of tidying fits nearby code in the same pass. Casts that add nothing, such as casting a `ContentWindow` loop variable back to `ContentWindow`, a `TreeViewItem` to `TreeViewItem`, or `Global.mainWindow` to `Window`, can go, along with a temporary that is returned right away. I'll leave the nullable casts like `(double?)` and `(int?)` alone where they assign into nullable fields, and I'll drop casts like `(double)` and `(int)` only where the value already has that type. Each of those needs a check of the declared type, so I'm not just assuming.

For tests, what matters is that the wire output is byte-for-byte the same. I'd capture the string sent for a "setups" request, for a frame request on both the acquisition path and the document path (including the y-calibration label, min and max), and for the document-info reply. Then I'd assert that each one matches what the handler produced before. I'd also check that the general serialize method returns the same text for a sample object, and that it still takes its catch path when serialization throws.